The fiscal printer plugin does not compile against only the host assemblies a small standalone example program needs. This file still imports namespaces from outside that set. It should build cleanly so the example can drive the device without the full host.

This file imports several namespaces: QUAVORIX.BusinessLogic.Interfaces, QUAVORIX.Common, QUAVORIX.Common.Plugins with its LoadManager, and QUAVORIX.Common.Devices with FiscalDeviceConnection. The code probably uses none of them. The types it relies on most likely come from QUAVORIX.FrontEnd.BusinessLogic, QUAVORIX.FrontEnd.LocalDatabase, QUAVORIX.DbHelper, QUAVORIX.Translation and the System namespaces, which stay. If those Common namespaces are not in the referenced assemblies, each stale directive is a compile error, not just a warning. So I drop them rather than add references to assemblies the example does not otherwise need.

The risk is that some type here, perhaps something device- or plugin-related, silently resolves through one of those imports. I need to build and check that every name still binds to a FrontEnd type and not to an ambiguous one. The same cleanup is needed in the plugin's other source files. The test is simply that the example project builds and can create, initialise and dispose a device.